A non-admin account that holds only the "user|add" right can still open the user edit form, and a posted add from it is not stopped. Only admins should be able to add users there. Also, a visitor whose account has just been deleted should be sent back to the user list from the "my info" page. Tests need to cover both behaviours and check that no user gets created.

The user edit page looks up isAdmin for the current user. For a non-admin it writes a script that redirects to JF_EditMyinfo.aspx, then keeps going, so a crafted u_add post would still run. I want a test that creates a non-admin with SystemSet 'user|add' and logs in as them. It should check that the page contains the redirect to JF_EditMyinfo.aspx. Then it posts an add with IsAdmin "True" and checks that the count of users with that name stays at "0". That pins down both the redirect and the fact that the request stops at that point.

The "my info" test builds its "gone" browser by putting an unknown name straight into the JF_UserName cookie. Login now also stores the name in the session, and the cookie check compares the two. A bare cookie will probably be sent to the login page instead, so the test's redirect to JF_User.aspx would no longer show. I will make that case real: log in as the user with the new password, delete the row, then load JF_EditMyinfo.aspx. The lookup then finds no user, which is the case the test is meant to pin down.